The end-to-end tests for the translation connector stop at importing one Swedish page heading. Nothing checks that blocks come back translated as well, that the project ends up marked imported, or that the translation requests reach a finished state on the platform side. Publishing is not covered either. Imported translations can be published one language at a time through the publish store, or on a schedule by setting the project's publish date and running the scheduled publish job. I want tests that cover the whole round trip, so a regression anywhere from sending to publishing is caught.

The existing test, TranslationsComeBackAndAreImported, does everything inline. It posts the project id to the translation project store and asserts that the job is pending delivery. It then lets the fake platform process pending work, triggers the projects job over HTTP and reads its response body, posts to the import store, and checks that the Swedish StandardPage heading reads "[sv-se] Who we are". The job's response text is threaded into assertion messages as a debugging aid. Besides the import store reporting no error, the only post-import check is that one page in one language has the right heading.

I want a second test for publishing, and it needs the same send, translate and import sequence. So I'm pulling that sequence into a private helper, SendAndImport, which returns the import store's JSON. It keeps the checks that matter along the way: the send store reports no error, and exactly one job sits in PENDING_DELIVERY, with the stored project's ErrorMessage as the failure message. I'm dropping the Log concatenation and the captured job output, because they were diagnostic noise, and I'm only waiting on the job call. I'd rather have a helper than a copy-paste, because two diverging copies of this sequence would drift quickly.

The import test then grows. It checks the German TeaserBlock heading "[de-de] Call us" so blocks are covered, not only pages. It checks that the stored project status equals AssetEnum.Imported. It also checks that every request on the single Lion job reaches FINISHED. That last state is probably set asynchronously after import, so I poll with WaitFor before the hard assertion instead of asserting right away.

For publishing I add a small Published helper. It lists versions through IContentVersionRepository and looks for a Published version in the given language branch. That needs the EPiServer.DataAbstraction using. Checking version status is more precise than loading the page through IContentLoader, which could pick up a draft or fall back to another language. The new test posts a JSON body with the project id and "sv-se" to the publish-by-language store. It then asserts that both _about and _contact are published in "sv" while _about is still not published in "de". That negative check is what proves the store publishes only the requested language.

For the schedule path I take a writable clone of the stored project and set PublishDateLion to one minute in the past, so it's already due, and save it with SaveAction.Publish and AccessLevel.NoAccess. Then I hit LionSchedulePublishJob and read its text. The publish may finish after the job returns, so I wait for the German version and then assert that the answer contains "Published 1 Jobs" and that _about and _teaser are both published in German. Using UtcNow matters. If the job compares against UTC and I used local time, the test could flake depending on the machine's timezone, so this probably needs a look in the job itself.

I still need to confirm a few things elsewhere. The Project() fixture has to include _teaser and _contact with German and Swedish targets. WaitFor has to exist with sensible timeouts. The Post helper has to accept a raw JSON body, and the publish store route has to be registered. The job name and its "Published 1 Jobs" wording also have to match what the scheduled job actually reports.